In VR training, the avatar's speech bubble (its Image and Text) is shown when a trial starts. Once the avatar's timed prompt has hidden it, the bubble does not come back for later prompts. Players in VR need to see every verbal prompt, so the bubble should show again each time the avatar speaks.

AvatarWords.wait writes the prompt with writeWords(_DecideAvatarWords()), waits timeToWait seconds, and then disables the Image on avatarSpeech. The lines I can see only ever disable things. Nothing in wait turns the bubble back on. So once a prompt has been hidden, the next call writes new text into a bubble that stays invisible. I'll enable both the avatarSpeech Image and the Text component found as "Text" at the top of wait, before writeWords. That way every prompt shows itself, and the code no longer depends on some other path having left them visible. The fix stays next to where they get hidden, not spread across callers.

The existing VR training test only checks the bubble right after Game.Training(1). I'll keep the returned game, run "step 200", and assert that both the Image and the Text are enabled again. That pins down that the bubble comes back after the game has advanced. I'm not sure 200 steps lines up with a new prompt firing, so I need to check that before trusting the test.